The dashboard reads the model ID (product number) and model name through two calls that each hard-code a buffer length of 20. The length should come from one shared definition, so the limit is written once, both reads stay consistent, and a future change to it cannot miss one call.

Today the code calls cMiscDLL.GetModelNumber twice, once with MiscModelNoType.MODEL_NO_ID and once with MODEL_NO_MODEL, and passes the literal 20 as the maximum length each time. It then stores the results in _DashboardDataContext.ModelId and ModelName. A bare 20 says nothing about what it limits, and because it appears twice the two calls can drift apart. If the library's real limit ever changes, someone has to find every copy.

I plan to replace both literals with a named CommonConstant.MAX_MODEL_NO_LENGTH. Whether that constant already exists, and what value it holds, still needs a check. It should be 20 so that behaviour does not change. I would rather use a shared constant than a local field here, because other callers of GetModelNumber probably need the same limit and should share one source. A test, or a quick check, should confirm that the model ID and model name are still read whole and in the same form as before.